The logger page's auto-start check compares the car status against an enum member name that no longer matches the connectivity model. Other code already uses names such as CarConnected. The check needs to agree with the current model, so the project builds and the logger still starts automatically when the car is connected.

Today the logger view model starts the logger on page navigation only when three things hold: the logger is not already running, StartLoggerInstantlyOnPageNavigation is on, and _carConnectivityStatusChecker.Status equals CarConnectivity.Connected. The connectivity enum in Flasher.Services.Models is being brought into line with a shared naming scheme. The Android page renderer now switches on CarConnected and EnetConnected, and the flash view model uses names such as Redeemable and StageType.Activated. So the old member reference here no longer matches.

I will point the comparison at CarConnected and leave the rest of the condition and the fallback to TryStartLoggerCommand alone. I am also adding the DortaVan.Ecu.Common.Extensions using, as the flash view model does. An Enet-only connection still should not trigger auto-start. A test should pin down that auto-start fires only for CarConnected with the preference on, and not for other states.